The income-level achievement tracker and the management center's entity-building code assume every unlockable entity is also an upgradeable attraction or a buildable entity, and they check this only at runtime with hard casts. A mismatched entity fails with an InvalidCastException. I want the collection's element type to carry these guarantees, so a mistake shows up at compile time and the casts go away.

Today the tracker treats `managementCenter.UnlockableEntities` as a loose collection. It hard-casts each element to `IUpgradeableAttraction` in `GetHighestLevel`, in `AddListeners`, in `RemoveListeners` and in `HandleIncomeUpgrade`. `BuildEntity` in `ManagementCenterModel` does the same with `IBuildableEntity`. Its own comment warns that a mismatch throws `InvalidCastException` before the null check that should report "not available on this map". I could replace the casts with `OfType<>` or `as` plus null checks. That would quietly skip bad entries and hide a real modelling error. The better fix is to type the unlockable collection, probably in `IManagementCenterModel`, so that each element exposes `IncomeLevel`, `OnIncomeUpgrade` and the `IBuildableEntity` contract. Then the casts are no longer needed.

This means every place that fills or implements `UnlockableEntities` has to be checked, and any model that lacks these interfaces will stop compiling. That is intended. Subscribing only to the entities present when listeners are added, and the rescan in `HandleIncomeUpgrade`, do not change. A test should pin down two things. `BuildEntity` with an unknown id throws `InvalidOperationException`. The tracker's highest level reflects upgrades on every subscribed entity.